The test that checks a new player name survives a restart does not exercise the real player path. It opens the army screen through window-manager calls rather than the map's army button, and it accepts a randomized name rather than one the player types. Rework the test so it follows what a player actually does, including typing a specific name. Then a break in navigation or text entry will fail the test.

Right now NewNameIsSaved calls WindowManager.ShowWindow with TeamPanelWindow.NAME and then SwitchToArmy on the TeamPanelWindow instance, bypassing any UI. In the name window it clicks RandomizeButton, reads whatever landed in Name_Label, and compares UserDataStorage.UserName against that. So the test never proves that the map's army button leads to the backpack screen. It also never proves that text typed into the input field reaches the stored name. A randomizer that filled both the label and the saved value with the same wrong string would still pass.

I'll click ButtonsPanel/ArmyButton on the MapWindow instance instead. Because that goes through the real transition, I'm raising the wait from 30 to 60 frames, which is probably enough for it. I'll use the Type helper on the UIInput at Input/InputContainer/Name_Input to enter a fixed name, "Hero_7". A fixed literal makes both assertions concrete: one right after accepting, and one after PlayerPrefs.Save and TestGame.StartOffline. The test no longer depends on the randomizer's output. The test comment should now mention the map's army button. The ChangeNameButton path, the isShown check and AssertNoExceptions stay as they are.